Sharing a design or saving it to the gallery goes wrong if the user does it before the sample room has appeared. With no colour picked, the capture throws instead of just leaving the colour cards off. When more than one UI group is hidden for the capture, only the first one comes back afterwards. Both flows should work at any moment and leave the UI fully restored.

MyGetScreenshot and MyGetScreenshot2 both fill the two ColorsFinal cards from ColorsItems. One pick fills the first card and hides the second, and any other count fills both. With zero picks, which is the state until the sample set shows about half a second after Start, the fill reads ColorsItems[0] and throws. After the end-of-frame capture, both coroutines turn back on only uiToHide[0], so any other group in uiToHide stays hidden for good. I'll add a zero-count branch that hides both cards, rather than guarding at the call site, because the empty state is legitimate. I'll also re-enable every entry in uiToHide, so the restore mirrors however the hiding is done. While in this code, I'll destroy the previous RawImage texture before assigning the new one, so each capture doesn't leak a texture.

The device tests then pin this down on both paths. First I add "Colors Menu from DB" to uiToHide and trigger the share or save before the room is shown. On the share path, one frame later no card and not that menu are active. After 0.1s, both "Samples UI" and the menu are active again, MNP isn't showing, and FinalSave is off. On the gallery path I also check the "Saved to your gallery" message. After that the existing flow continues with the remaining 0.5s.